In SpeakerVoices.Pick, the variable holding the speaker's solo stretches is called `loud`, which misdescribes what Alone returns. The 2-second preference is also a bare literal next to the named ShortestSeconds fallback. Both should read clearly and consistently, with behavior unchanged.

Pick calls Alone for the speaker and stores the result in `loud`, but these are stretches where the speaker talks alone, not loud passages. The name misleads anyone reading the selection logic. It first filters to stretches of at least 2 seconds and falls back to ShortestSeconds (the comment says 0.8 s) only when none qualify. The fallback threshold is named and the preferred one is a literal 2, so the two tiers don't read as a pair. This matches the naming cleanup elsewhere, where `cap`, `deadCoordinator`, `_whisper` and magic flag values are being replaced.

I'll rename `loud` to `solo` and use a PreferredSeconds constant. That constant probably needs declaring beside ShortestSeconds with the value 2 so the comparison stays `>=` 2 and behavior is unchanged. The ordering, with longest first and ties broken by start, is left alone. A test should pin that a 2.0 s stretch is preferred over shorter ones, and that the fallback admits stretches down to ShortestSeconds only when none reach 2 s.